In this negotiation-phase test, when the tester sends no packet after the checked CFG packet, building the NotTested description throws. The catch then ends validation early. The test should still record a NotTested result, with a description saying no packet was sent, and should not abort.

When the next packet after CFG is missing, qImsgNiPkt is null in this branch. The description then dereferences qImsgNiPkt.msgType, which throws. The surrounding catch ends validation, so qITestResult2 never reaches qITest.AddTest and the NotTested outcome is lost. The existing comment already describes this failure. I'll keep the fix inside the description itself with a conditional null check: report the packet type when one exists, and otherwise report "no packet". That leaves UpdateTestResult(TestResult.NotTested) and AddTest exactly as they are.

I'm not restructuring the branch or adding an early return, because a missing packet is a legitimate NotTested case and should be reported that way. The wording that calls the preceding packet FOD while CFG is the one checked stays untouched. That is a separate issue, and the comment still notes it. A test should feed a sequence that ends right after CFG and check two things: validation continues, and the recorded description reads "Tester sent no packet as next immediate to FOD packet".